The SmartList Builder dictionary wrappers register their before and after event handlers with the attach-type names Pre and Post, while the SmartView wrappers use BeforeOriginal and AfterOriginal. Neither spelling matches the Before/After naming that the rest of the Bridge wrapper code is being aligned on. As a result these wrappers probably fail to build against the Bridge assembly we target. Every generated event should attach with the same Before/After vocabulary. Subscribers must still run their handlers ahead of or after the original Dexterity code exactly as they do today.

In this SmartList Builder dictionary file, each wrapped procedure or function exposes a pair of events. The add accessor of the first event calls AddEventHandler(value, Microsoft.Dexterity.Bridge.AttachType.Pre), and the add accessor of the second calls the same method with AttachType.Post. There are seven such pairs spread through the file. Each uses the fully qualified enum name rather than relying on a using directive.

The SmartView wrappers being touched alongside this use AttachType.BeforeOriginal and AttachType.AfterOriginal for the same purpose. The same code base therefore spells one concept three ways. The names being settled on are Before and After. The enum in the Bridge assembly we compile against probably exposes those, which would mean Pre and Post no longer resolve. I still want to confirm that against the referenced assembly rather than assume it. Either way, one consistent naming across the dictionaries is the goal.

The fix is a straight rename at each call site: Pre becomes Before and Post becomes After. The one thing I must not get wrong is the mapping. Pre must become Before and Post must become After, never crossed, or a subscriber expecting to see parameters before the procedure runs would silently see them afterwards instead. The remove accessors are left alone. They probably call RemoveEventHandler(value) without an attach type, as the SmartView wrappers do, so I should confirm that rather than assume it.

I'm not adding an alias or shim that maps old names onto new ones, and I'm not casting integer values into the enum. An alias would keep the inconsistent vocabulary alive. Casting numbers would hide the intent and could break quietly if the enum's underlying values ever differ. Keeping the fully qualified Microsoft.Dexterity.Bridge.AttachType form here also matches the file's existing style.

Other wrappers need the same treatment. The SmartView files move from BeforeOriginal/AfterOriginal to Before/After and drop an unused Microsoft.Dexterity.Bridge.SqlTypes using. The LB_Table_Finder form wrapper switches its form and field lookups from Microsoft.Dexterity.Applications.Dynamics.Dictionary to root.Dictionary. That lookup change is separate from the attach types, but it is part of making these wrappers build against the same Bridge setup. After editing, I'll search the whole project for any remaining AttachType.Pre, AttachType.Post, BeforeOriginal or AfterOriginal, since more generated files likely carry them.

A test should attach a handler to the before event of one of these wrappers and a handler to the matching after event. It should then invoke the underlying procedure and assert the order: the first handler runs before the procedure body, and the second runs after it with the results visible. A second check should add and then remove a handler and confirm it no longer fires. That pins down that the removal path is unaffected by the rename. At minimum, a clean build of the wrapper project with no references to the old enum names is the baseline I expect.